On Android, pressing the hardware back key on the bare main screen does nothing when the dialog service creates its own platform listener object. Back should open the yes/no "leave the game?" prompt and keep the main screen current, as players expect.

When NativeDialogManager finds no platform listener in the scene, it creates an "AndroidListener" GameObject. That object gets a PersistentObject so it survives reloads, and an AndroidListener that becomes mActionListener. Nothing on it listens for the back key. So in that path back presses are probably never caught, and the exit prompt never appears. The fix is to add a BackButtonListener to the same object it builds. It then lives alongside the native listener and survives reloads with it, with no separate object or second lookup. I'll mention the back key's listener in the class summary. Whether a scene-placed listener already carries a BackButtonListener still needs a look.

A test should boot the game and close all dialogs. It should find the BackButtonListener and assert that OnInputCatched returns true. It should then check that the current screen is still ScreenMainMediator, and that a DialogYesNoMediator shows the localized "exit_game_text" in its label.